The battle test already checks that clicking into "The Outer Drift" opens the battle start screen, but it never checks the stat numbers that screen shows. The opponent's attack, accuracy and evasion and the player's attack should be pinned to the values expected at the config's condensed scale, so a scaling regression gets caught.

Right now the test clicks btnSectorMap, then the event button, and only waits for titleText to read "The Outer Drift". The result of that step is thrown away, so nothing checks the numbers on the start panel. If the stat scaling in the config changes or breaks, the labels could show raw or wrongly scaled values and the test would still pass. The step's output is already there, so I capture it as start instead of adding a separate query.

With Assert.Contains on start I pin four labels: opponentItem/attackStat/label "4", opponentItem/accuracyStat/label "3", opponentItem/evasionStat/label "4", and the player's ShipBattleStartPanel/content/attackStat/label "4". The player path is fully qualified because a bare attackStat would also match the opponent's. I don't assert the other player stats. The rest of the flow (Start Battle, Captain Idris, the action button cooldown) stays as it is. No production code changes.